The 640×960 base screen resolution is hard-coded as literals in BaseScreen, the button controls and elsewhere, with a separate copy on Root. Changing the target resolution means hunting down every literal. The layout math should use one shared base-resolution value.

In BaseScreen's texture-creating helper, the anchor offset for left and right anchors divides the texture width by 640.0f. The local scale divides width by 640.0f and height by 960.0f, then corrects for the parent's scale and ydif. ButtonControl does the same in Start for its hit rect, and both button controls nudge by 3/640 and -3/960 on rollover. HUD already reads Root.m_baseScreenResolution, so the same number lives in two forms that can drift apart.

I'll have every site read Blackboard.BaseScreenRes and drop Root's static field, so the value has one home. I'm not reusing Root for this because it's the app-state object and the value is layout data. Blackboard.BaseScreenRes must be a Vector2 of floats, because integer components would turn these divisions into integer division. Anything else that reads m_baseScreenResolution still needs a look. A test should check that with the default 640×960, the positions, scales and button rects match the old results exactly.